LevelsManager has picked up a lot of clumsy code. Variables are declared null and then assigned on the next line. Locals such as `new int()` are used where a plain zero is meant. Values that are already ints get redundant `(int)` casts. There is a throwaway alias, `raison`, used only to pick the achievement name. MenuManager's getMenu has the same split declare-then-assign pattern. None of this is a bug, but it makes the level and episode logic harder to read and review. I want these spots tidied into direct, idiomatic C# with exactly the same behaviour: same return values, same saved preferences, same achievements unlocked.

This is a readability pass, not a fix. I keep each method's observable behaviour as it is and change only how it is written.

In getLevelsInGroup the array is first set to null and then right away to a new eight-element Level array. I merge that into one initialised declaration. In getLevel the local returnLevel has no purpose. The loop assigns the matching level to it and returns it at once. After the loop it is set to the fallback "error" Level and returned. Returning the matched level and the new fallback Level directly gives the same result on both paths. The fallback's constructor arguments stay exactly as they are, because callers probably check for that "error" level.

Several casts do nothing. setOpenEpisode casts an int parameter to int before PlayerPrefs.SetInt. lastUnlocked and lastUnlockedGroup cast levelGroupArray.Length, which is already an int. The loop that checks for completed groups casts the result of getCountLevelsFinishedInGroup. I should confirm that this method really returns int before I drop that cast. If it returned a wider or floating type, removing the cast would break compilation, or it would need a different fix. The `new int()` initialisers in lastUnlocked and lastUnlockedGroup evaluate to 0, so writing 0 is equivalent and clearer.

In the completion branch, `raison` is just a copy of currentGroup, used only in the chain that maps groups 1 through 10 to the EPISODE_xx_COMPLETED names. I test currentGroup directly. I could go further and build the string with a formatted number, or use a switch. I am not doing either here. A format string could quietly differ from the hand-written names, and any mismatch would break a Steam achievement ID that has to match exactly. Keeping the explicit literals keeps this pass purely mechanical and easy to check. The edge case stays as it is: a group number outside 1–10 still leaves nameAchiv empty, and UnlockAchievement is still sent. Whether that is right is a separate question, and I am not touching it now.

The same pattern exists outside this file. MenuManager.getMenu declares `result` and assigns mMenu to it on the next statement. I collapse that into an initialised declaration too. The order must stay the same: capture mMenu first, then reset it to MainMenu, then return the captured value. Folding it into a single return would lose the reset, so the local has to stay.

Because nothing should change in behaviour, a test should pin down the existing results rather than anything new. getLevel should return the matching Level for a known number and an "error" Level with number 0 for an unknown one. getLevelsInGroup should still return an eight-slot array. lastUnlocked and lastUnlockedGroup should return 0 when no group is unlocked, and otherwise the last unlocked level and the highest unlocked group respectively. setOpenEpisode should store the given value under "OpenEpisode". getMenu should return the current menu once and then MainMenu. I also want a test that finishing all eight levels of a group sends the correctly named achievement. A compile check across the project should confirm that no caller relied on anything else.